The gacha tests that pull the bell rope are flaky. Today they assume the bell is ready a fixed time after confirming a draw, then tap the rope once and wait fixed lengths for the eggs. When the bell is not yet waiting for a pull, that tap does nothing: no eggs appear, and the test fails or asserts on the wrong screen. The rope-pulling tests should reliably end up with eggs on screen before they go on, without padding them with long fixed waits. That keeps them from failing at random on slower runs.

Right now the rope pull is a fixed string array, PullRope, holding "wait 4" and "tap _drag". Each test runs it with s.Run(PullRope) and then adds its own wait before acting on the eggs. The single draw follow-ups wait 8, the ten draw skip waits 25, and the voice test waits 16. One test does not use the array at all. It taps _drag right after checking the tip text, with no wait before it. All of these bet that the bell accepts the pull at a given moment. If the pull comes before the bell is waiting, nothing happens and nothing tries again. The egg never shows up, and the later taps on gachaEgg_obj(Clone) or skip_btn do nothing, or the asserts read an unrelated screen.

The root cause is timing, not game logic. A pull that comes too early is ignored. So the robust fix is to watch for the result and pull again if it did not take. I'll turn PullRope into a helper that takes the GameSession. It runs "wait 4", "tap _drag", "wait 8", "show" and checks the output for "[button] gachaEgg_obj(Clone)". If the egg is not there, it repeats, up to 4 tries, and returns the last show output. Returning that text lets tests that assert on the post-pull screen use it directly. Those are the "Draw 1 again" not-contains check and the egg-appears check after the pull. The alternative the code suggests is to just raise the fixed waits. That still guesses, it makes every run slower, and it still fails if the bell is late. Polling "show" is already how these tests look at state, so a loop over it fits.

There are edge cases to think through. A second tap after a pull that did land could matter. But the loop only continues while no egg button is shown, and once the eggs exist the loop stops, so there are no extra pulls after success. If the bell never becomes ready, the loop stops after 4 tries and returns output without the egg. The caller's assert then fails clearly, or the next tap finds nothing. That is an honest failure rather than a hang. The cap of 4 bounds the worst-case run time.

Since the helper already includes "wait 8" after the tap, each caller drops its own leading wait or shortens it. The single draw flows now go straight to "tap gachaEgg_obj(Clone)". The ten draw test cuts its wait from 25 to 17, which keeps the total after the tap roughly the same as before (8 + 17). The voice test cuts its wait from 16 to 4, which shortens the total after the tap from 16 to about 12 (8 + 4). The test that tapped _drag with no wait now goes through the helper, which also adds the "wait 4" before the pull.

I'll also write a summary comment on the helper. It should say that an early pull does nothing, which is why it pulls again. Otherwise a reader would see an odd loop around a single tap.

There is nothing else to change outside this test class as far as I can tell. The tests themselves pin down the behaviour. After confirming a draw and pulling, an egg button must be present. A single draw must not show "Draw 1 again" at that point. The ten draw must be skippable to "Draw 10 again" without a new-unit popup. Opening an egg must lead to the expected popup and unit ownership. Each of these now starts from a known state where the egg exists.